The single-item lookups on the core services (invoices, clients, categories, transactions, CSV import batches, and the company profile) claim to always return a value, but a missing id or an unset profile can come back empty. The signatures should say that a result may be absent, so callers are made to handle it.

The service interfaces declare GetAsync as returning a plain Task of the entity, for example Task<Invoice> on IInvoiceService and Task<Company> on ICompanyService. That tells nullable-aware callers the result is never null, and that is probably false when no row matches the id or the profile has not been filled in yet. I am changing each of these to a nullable return, such as Task<Invoice?>, rather than throwing on a miss. A miss is an ordinary case, like checking whether onboarding is needed, and callers can decide how to handle it. I leave AddAsync and UpdateAsync alone, since they always produce an entity. The implementations and every caller still need a look so that each one either handles null or asserts non-null.

In this test file, the round-trip test first fetches an invoice it has just added and dereferences it, then reads it back after UpdateAsync and dereferences it again. Both fetches now get the null-forgiving operator, because the invoice is known to exist. SetupJobsTests gets the same treatment for the company TaxId check. The test behaviour does not change: it still pins down that the tax rate, the tax state and the monthly recurrence survive the update.